The story test carries its own inline loop for playing a new game step by step. The room test reaches the map by unlocking a room and opening the map panel in code, not by playing through the story. I want the step-playing shared, so any test can drive a new game to the point where the map icon is on and the control room is open. The map test should then check a room move the game really allows, rather than a state it forces by hand.

Right now StoryTests holds a foreach over a ';'-separated script. A bare number means: keep dismissing the SystemMessage and closing the Dialog until Story.state matches, using a local Until with a 60 limit. "wait n" sleeps, and anything else is a Tap. RoomTests skips all of that. It calls Reach(4), then UnlockRoom(5) and ShowMapPanel directly, so the map test depends on a state that no player ever reaches. I'm moving the loop into Play as a Steps method. It reads Chapter1Control.instance.state, which is probably what Story.state wraps, though I still need to confirm that. It polls in 0.1-second Host.Wait ticks and asserts that fewer than 60 seconds pass, with Host.Show() in the failure message so a stuck step can be read.

The common opening becomes a ToStep17 constant. Several script lines change along the way: the popup closes through Popups/0000/CloseBtn, and rooms are entered with ClickObj instead of through the map. Once the map test reaches step 17, it has to go to GoControl_Room, and Room6 and Position 6 replace Room5 and Position 5. The story test keeps its remaining steps, now tapping viewBtn directly.